Lesson definitions use verbose, inconsistent argument names: DifficultyTier, PrerequisiteLessonIds, CatalogueOrderKey, ResubmitDraftStarter, TestsScriptTemplate, TutorialPanels. The lesson metadata and content names are being made plainer and more uniform, so every lesson, starting with the control-flow lessons such as if/else and the loops, should follow that naming. This makes authoring and review easier and keeps the catalogue consistent.

Each control-flow lesson builds its metadata and its challenge content with named arguments. Right now the if/else lesson passes DifficultyTier, PrerequisiteLessonIds and CatalogueOrderKey for metadata. For content it passes ResubmitDraftStarter, TestsScriptTemplate and TutorialPanels. The names are being switched to Difficulty, Prerequisites, LessonNumber, CodeTemplate, TestCode and TutorialContent. Named arguments must match the parameter names, so this lesson has to move to the new names or it stops compiling. I am only renaming. The values stay as they are: difficulty 1, prerequisite 30207, number 300, the stub, the tests, a null tutorial, and the positional dictionary and trailing null.

This lesson still uses the raw 30207 where its siblings use LessonId constants. I could tidy that, but I'll keep this change to the rename. The other control-flow lessons (30303 through 30308) need the same edits. Any other lessons or readers of these names probably need a look too. A catalogue test should check that lesson 300 still has its difficulty, prerequisite, order and template content.